The fade methods on the action handler GUI and its sticks, and on the base fading window class, have backwards names. FadeOut makes things visible and FadeIn hides them, and comments have to warn about this. That trips up anyone who reads or calls these methods. The names should match what the methods do, FadeIn showing and FadeOut hiding, and visible behaviour must stay exactly the same.

In ActionHandlerGUI, the parameterless FadeIn dims the canvas group to fadeValue and disables tapToRotate. FadeOut() and FadeOut(float) bring the group back to opacity 1, and FadeOut() also restores the rotation image alpha when rotation is enabled. The setup path calls actionHandlerSticks.FadeOut(timeToAppear) to make the sticks appear, with a comment admitting the name is misleading, and the scale routine calls FadeOut(scaleTime). ActionHandlerSticks and BaseGUIControl have the same inversion, and BaseGUIControl's comment says so outright. I'll swap the names rather than adding well-named wrappers beside the old ones. Wrappers would leave the confusing methods callable and the warning comments still needed.

Because the swap trades two existing names, any caller I miss still compiles and silently does the opposite. So I have to update every caller together: ActionHandler's sticks fade before destroy, the isSwitching branches in ActionHandlerGUIController, and Activate/Deactivate in BaseGUIControl. Its fadeInTweener and fadeOutTweener fields also swap so that each name matches its direction, and each method still kills the opposite tween first. Any BaseGUIControl subclass that overrides FadeIn or FadeOut probably needs its override renamed too; that still needs a look. While in there I'll fix the SwichTouchActivity spelling. A test should check that after the appear and scale paths, and after Activate, the canvas alpha reaches 1, and that FadeOut leaves it at fadeValue or 0.